When a todo item is deleted, its PostIt note closes, but the ItemDisposed event is raised more than once for that single note, so consumers see duplicate notifications. Deleting an item should close its note and report the disposal exactly once. Separately, the note-drawing code holds onto the brush and Graphics it creates for each redraw instead of releasing them.

Today Dispose checks MyForm. If CloseForm is set, it logs and calls MyForm.Close(). Only after that does it null MyForm and raise ItemDisposed, and it raises the event whether or not there was a form at all. Close raises Closed, and that re-enters Dispose(false) through Form_Disposed before the outer call returns. At that moment MyForm is still set, so the inner call runs the same logic, and then both the inner and outer calls fire ItemDisposed. That is how one delete turns into duplicate events. I'll copy the form into a local and clear MyForm before calling Close, so the re-entrant call, and any later Dispose, finds nothing to do. I'll also move the event raise inside the MyForm != null branch, so it fires once per PostIt. I could have added a separate "already disposed" flag, but clearing the field first uses state the class already has and keeps the guard in one place. The log line has to read the note name from the local, because the field is null by then.

In the drawing routine, MyStringBrush and g are created on every redraw and never disposed. I'll dispose both once the strings and image are drawn, before SetBitmap. The delete test should subscribe a counter to ItemDisposed, run DeleteItem, then assert the form is disposed and the count equals 1.